The tripod move control no longer builds against the updated native camera interface. Its log calls cast an old log enum that the interface no longer uses for levels, and it refers to a tripod direction value for "not moving" that has been renamed. Other views are being moved to the new interface at the same time. Separately, `Cleanup` stops the background action thread in a way the current .NET runtime probably does not support. The control should compile again, keep the same stop-on-release and dead-zone behaviour, and shut its worker thread down cleanly when it is cleaned up.

Right now `Cleanup` calls `m_oActionThread.Abort()` and then clears the field. `ActionThreadProc` loops forever. It blocks on `m_oActionAvailable.WaitOne()`, takes `m_oActionLock`, and runs whatever single action `AddAction` left in the slot. On modern .NET, `Thread.Abort` probably throws `PlatformNotSupportedException`, so cleanup would fail rather than stop the worker. The rest of the breakage comes from the native interface moving on. `TripodDirection.Stop` and `(int) Log.ERROR` no longer match what it exposes. In the sibling files the same move shows up as `Ptp.LOG_LEVEL_*` constants, `CameraManufacturerValues.Sony`, new `LiveViewStatus` names, and an extra argument on `GetProperty`.

For the thread I'll use `Interrupt()`. A cancellation token or a stop flag plus a second event would be cleaner in the long run. But the worker spends nearly all its time parked in `WaitOne`, and interrupting there is the smallest change that fits the existing shape. I'll wrap only the `WaitOne` in a try that catches `ThreadInterruptedException` and returns, so the loop ends quietly. The catch has to stay narrow so that real failures inside an action aren't swallowed.

There is an edge case. An interrupt is only delivered when the thread next enters a wait state. If `Cleanup` runs while an action is executing, the exception comes at the next blocking point. That may not be the guarded `WaitOne`: it could be the `Monitor` wait on `m_oActionLock`, or blocking I/O inside `SerialInterface`. I still need to check what the serial calls do, and whether an interrupt landing there could escape the thread. The renames themselves are mechanical. The dead-zone return in the direction calculation and the reset in `OnMouseLeftButtonUp` both become `TripodDirection.None`. The double-click repeat path still leaves the direction alone. The three log calls in `SetTripodSpeed`, `SetTripodDirection` and `AddAction` switch to `Ptp.LOG_LEVEL_ERROR`. Their messages and line arguments stay the same.

Every other caller of the old log enum and the old direction name across the project has to move too. The sibling views are already being migrated. `SerialInterface.SendMoveTripod` probably also needs checking, so that it maps the renamed value to the same stop command on the wire. A test should pin down three things. A point inside `DEAD_ZONE` gives `TripodDirection.None`. A plain drag release sends `None`, while a double-click release sends nothing. Calling `Cleanup` while the worker is idle ends the thread promptly, with no exception escaping.